The DTS audio support is labelled "Ralmedex" throughout the code. That covers the dataset table names, the table-creation and relation methods, the database record classes, the setters and the coding and encode type members. Yet the Japanese doc comments already say DTS, and sibling members such as Audio_DTSHD and Audio_DTSHDLBR_Secondary already use DTS naming. The mixed vocabulary makes DTS handling hard to find, to read and to check. Please use DTS naming consistently for the standard DTS and DTS-HD audio data. The table columns, their types and the save and load behaviour must not change.

In this file, two protected methods build the DTS audio tables. The DTS-HD table is registered as "AudioRalmedexHD". It has an Int64 ID primary key that it shares with the matching Audios row, and extension columns ExSamplingFrequency, ExNumberOfChannels (a Single), ExChannelArrangement, ExtensionAssignment1 and ExtensionAssignment2. The core table is registered as "AudioRalmedex", with the same kind of ID key and seven columns, NumberOfPCMSampleBlocks through CoreEXTSamplingFrequency. The relation setup calls CreateAudioRalmedexHDRelations and CreateAudioRalmedexRelations next to the AC3 and wave relation calls. Nothing here is functionally wrong. The problem is the naming. The doc comments in the setter code say DTS-HD and DTS, and the DTS-HD encode types are already called Audio_DTSHD, while the tables, methods and classes use a different word.

I want a plain rename, not an alias layer. I could keep the old names and add DTS-named wrappers, but that leaves two vocabularies in the code, which is exactly the confusion I'm removing. So the table names become "AudioDts" and "AudioDtsHD", and the creators become CreateAudioDtsTable and CreateAudioDtsHDTable. Inside those methods the local table variables are renamed as well. The relation calls become CreateAudioDtsHDRelations and CreateAudioDtsRelations. Every column name, data type, the Unique flag and the primary key stay exactly as they are. The existing notes also stay: ExNumberOfChannels is a Single and must be compared with a tolerance, and CoreEXTChannelArrangement is UInt32 while ChannelArrangement is UInt16.

The rename has to go through every file that uses these names or the project won't build. That means the relation methods, which live elsewhere. It means the dataset accessors that the setters use, such as m_dataSet.AudioDtsHDTable. It means the setter chain: SetDbAudioDtsHDToDataSet runs the full DTS chain first and then writes the HD-only row, while SetDbAudioDtsToDataSet writes the base, resource and Audios rows before the AudioDts row. Other renames are needed too. The record classes become DbAudioDts and DbAudioDtsHD, and the asset classes become AudioDts and AudioDtsHD. CodingType.Audio_RALMEDEX and DbEncodeType.Audio_RALMEDEX become Audio_DTS. The project-manager switch cases and ConvertToAssetAudio... helpers need the same treatment. The comment in SetAudio about DTS-HD Lossless and DTS Express sharing one record with different encode types should read DTS as well.

The risky edge case is the table name strings. Table names are runtime data, not just identifiers. Anything that finds a table by its string name will quietly stop matching if a string is missed, with no compile error. That includes relation definitions that pass table names, and any serialized dataset or saved XML schema. I need to search for the literal "AudioRalmedex" across the project. I also need to check whether previously saved data carries the old table names and whether loading it needs handling. I can't assume it doesn't. The encode type enum also needs a look: if its numeric values are persisted, renaming the member is harmless only if the value stays the same.

Apart from that, behaviour should not change. Row lookup by ID, creating a row when none is found, and adding detached rows all stay the same. Only the names they go through change.

A test should build the dataset and check three things. First, tables named "AudioDts" and "AudioDtsHD" exist and no table with the old names is left. Second, each new table has the same columns with the same types, and an ID primary key. Third, the relations to Audios are still in place. A round trip should cover a plain DTS asset, one with the Audio_DTSHD encode type and one with Audio_DTSHDLBR_Secondary. Each should go through the project-manager conversion into the dataset and back, and come out with matching field values and the correct coding type.